The instrument setup and method controls cannot be edited in the Visual Studio designer because their layout code is not split out. The parameter range check also depends on an old Bonanza-specific validation enum. Both controls should open in the designer, and range validation should use the shared validation types.

InstrumentSetup and TDMethod are both declared as plain classes deriving from UserControl. That means any designer-generated layout would have to sit in the same file as the logic. Marking them partial lets the component initialisation move into companion designer files. Those files are probably among the other changes, and I still need to check that each gets the matching namespace and class name. The constructors and existing field declarations should carry on working without change.

In the field-validation handler, InstrumentSetup compares objParam.ValidationType against ParamField.Validation.Bonanza. The same block already compares ValueType against the shared ValueTypes.Numeric, so switching the validation check to ValidationTypes.Range makes the two consistent. I need to confirm that ValidationType is now typed as ValidationTypes and that any other uses of ParamField.Validation are updated too. A test should show that a numeric parameter with Range validation still goes through the range check.